The repair data-access layer no longer builds. Its queries and updates still refer to repair-state and evaluation values by names that the model enums no longer carry. These include the pending, complete, completed-and-evaluated and waiting-for-assignment states, and the "disappointed" evaluation. Other layers already use the current names. Until this layer matches them, the whole solution fails to compile. That blocks assigning, completing, counting and listing repairs. Every state filter and state write in this layer should use the current enum members and keep the same meaning as before, so the stored integers and query results stay correct.

The repair DAL sets the @r_state parameter from RepairState in many places. Assigning a leader writes Pending. Finishing a repair writes Complete, and a CompleteEvaluation value is built next to it. The per-leader pending count and the per-leader pending list filter on Pending. The global unassigned count, the priority breakdown and both overloads that reset a repair back to waiting use Wait. The recent-bad-reviews query filters on CompleteEvaluation together with Repair_Model.Evaluation.Disappointed. Those member names no longer resolve, so nothing in this file compiles.

The cause is a renaming of the model enums to upper-case or pinyin-style members. The BLL label switches now use REASSIGNMENT, NOTASSIGNED, PENGDING, PROCESSING, REJECT, COMPLETE and COMPLETE_EVALUATION. The reassignment code uses WEI_CHA_KAN, WEI_TONG_GUO and TONG_GUO. The evaluation enum now spells the negative rating ChaPing. PENGDING is a misspelling of "pending", but the rest of the code already uses that spelling, so I match it instead of adding a second name. The new process BLL constant uses the same spelling.

The mapping is mostly one to one: Pending becomes PENGDING, Complete becomes COMPLETE, and CompleteEvaluation becomes COMPLETE_EVALUATION. Wait needs a judgement call. The BLL labels NOTASSIGNED as "未指派" (not assigned). Every Wait use here is about a repair that has no leader yet: the unassigned count, the priority count of waiting work, and the state reset in the two update overloads. So NOTASSIGNED carries the intended meaning. Disappointed becomes ChaPing, which reads as the bad-review value. I could add obsolete aliases to the enums instead, but that keeps two names for one integer, and the other layers have already moved to the new names. Changing the references is the cleaner path.

The stored values must not move. The database keeps r_state and r_evaluation as integers. If the renamed members kept their old numeric values, existing rows still match. I still need to check the enum definitions to confirm each new member has the number the old one had, especially NOTASSIGNED against the old Wait. A shift there would quietly change which repairs count as unassigned. Some call sites assign the enum directly to the parameter and others cast to int first. I keep each site's existing form and only swap the member name, so I don't mix a behaviour change into a rename.

Beyond this file, other callers need the same treatment. The reassignment DAL and BLL switch to the new ReassignedState and RepairState members. One BLL site that reset a repair to Init now uses PENGDING, which is a semantic choice to check with whoever owns that flow. The reassignment BLL passes null for the transaction to the DAL's Add and Update, so I should check those DAL signatures and how they handle a null transaction. A solution-wide search for the old member names (Pending, Wait, Complete, CompleteEvaluation, Disappointed, Must, Ordinary, AskReAssign and similar) should come back empty before I call this done.

A test should pin down the behaviour behind each name. The unassigned count returns only rows in the NOTASSIGNED state. A leader's pending count and pending list include only that leader's PENGDING rows. Completing a repair stores COMPLETE. The bad-review list returns only COMPLETE_EVALUATION rows with the ChaPing evaluation, newest first by r_edate and capped by the requested top. A small check that the enum integers equal the values already in the database would catch renumbering.